After resetting the expedition tower, the floor map stays wrong. The reset relocks the floors, and floor 1 stays locked along with the rest, so the player cannot start the climb again. Floor 1 should come back unlocked while the floors above stay locked. Tapping floor 1 should then ask the server for that floor's opponent team and show it in the queue screen. Without this, a reset leaves the player with no floor to enter.

In YuanzhengPanelLogic, the branch that handles a successful reset calls setLeftResetTimesLabel and sets currentTowerIdx back to 1. The floor map takes each floor's stars and lock state from Singleton<DataCenter>.Ins.m_LevelData.levelInfos, and after the reset floor 1's entry probably still reads locked. The panel then shows floor 1 with its LockSprite, and a tap on it goes nowhere. The smallest fix is to clear isLocked on level 130019000 in that same branch, with a short comment, right where currentTowerIdx returns to 1. A wider change to how the whole map recomputes locks is possible, but it would need checking how other levels are relocked elsewhere. For now, only floor 1 needs to open, and that index is the one reset point. Indexing levelInfos directly assumes that entry exists; it probably does, since the map draws floor 1 from it.

The test should pin down the whole flow. First, load the tower with one starred floor and check that node 1 shows "2/3" and that node 2 is open while node 3 is locked. Then reset and confirm through MsgPanel. After that, node 1's LockSprite should be hidden and node 2's shown. Finally, reply to CP_TEAM_HEROS and tap node 1, and the first enemy slot in the queue screen should show the hero name.